Each time a new carto is created, the locker toggle, the zone sliders and the old zone toggles pile up more change handlers. Toggling the locker then runs ToggleCarto several times, and a slider move writes its power more than once. The time fields also throw while the user types into the max race time input, because any non-empty text that is not yet a valid number is parsed directly. Each control should react exactly once per change, however many cartos were made. Half-typed or non-numeric time input should be ignored, as an empty field is.

Right now the method that builds a new carto calls ControlSizeToggleNewCarto and then adds a fresh lambda to the locker's Toggle.onValueChanged on every call. The existing comment says it stacks one more ToggleCarto handler each time. The slider setup does the same for each Slider: it adds a Powerlist lambda that reads selectedToggle when the slider moves, but it never clears the earlier one. The reset loop over Toggles is odd. Before the list is rebuilt, it adds an empty lambda to each old toggle, so nothing is cleaned up and yet another no-op handler is attached.

I plan to call RemoveAllListeners on the locker toggle, on each slider, and on each old toggle before it is switched off. Tracking the exact delegate and calling RemoveListener would also work, but every handler here is an inline lambda that is never stored. Clearing the runtime listeners is simpler and matches how these controls are used. The catch is that RemoveAllListeners also drops any runtime listener that other code attaches to the same controls, so I still need to check that nothing else subscribes to them. Persistent listeners set in the Inspector are not affected. For the old toggles, the intent is that ControlSizeToggleNewCarto then gives each toggle a single ToggleActivator handler. I should confirm that it attaches exactly one.

The time calculation has two branches. The first subtracts test from the max time. The second multiplies TimePercentageMemo[index] by the max time. Both check only that TempsMaxCourseInput.text is not empty and then call float.Parse with InvariantCulture. Any partial or non-numeric entry throws inside the update. I will switch both to float.TryParse with the same InvariantCulture and keep dot decimals. Text that does not parse then leaves the item text unchanged, just as an empty field does today. I am adding AllowThousands as well, so an invariant grouping comma such as "1,000" reads as 1000. This needs NumberStyles, which lives in System.Globalization alongside CultureInfo. Each branch declares its own TempsMax in a separate scope, so the two declarations do not clash.

A test should create several cartos in a row, then flip the locker once and check that ToggleCarto runs once. It should move a slider once and check that Powerlist is called once for the current selectedToggle. For the input, it should enter values like "-", "abc", "12.5" and "1,000": the first two raise nothing and leave the text as it was, and the last two give the expected rounded times.